Tidy the names in the settings classes. Each one, from general through cheats, holds its config section name in a private constant called S. That single letter tells a reader nothing at the call sites, where it sits among long key strings and descriptions. Readers should see plainly that the argument is the section name. This is a readability cleanup only. The section names themselves, the keys, the defaults, the ranges and the scopes must stay exactly as they are, because changing any of them would rename or reset players' stored settings.

Today every settings class declares a private const string S that holds its section: "General", "Calendar", "Protection", "Climate", "Notices", "Visuals", "Music" and "Cheats". Each constructor then passes S as the first argument to the SolsticeSetting factories: Toggle, Integer, Number, Text and CheatChoice. The doc comment on the general group already warns that the section name is shared by every key in the group and that changing it renames the stored settings. So the value is significant, but the identifier gives no hint of what the value is.

The fix I want is a straight rename of the identifier to Section in every class. I am not changing the string values. I considered a shared static class of section names, or passing literals inline. Inline literals would repeat the section string once per key, and a typo in one copy would quietly move that key to a different section. A central table would pull each section away from the class that owns it, while the per-class private constant already puts the name next to its keys. Renaming keeps that structure and only makes it readable.

Each class is its own scope, so having a private const named Section in every class causes no clash. I have to check that none of these classes has another member called Section that would collide or be shadowed. CheatSettings needs the most care. Its SeasonOverride property shares its name with the enum type, and that is why the default is written fully qualified through global::. I am leaving that qualification alone.

Because the value of every constant stays the same and only the name changes, the config file layout should be identical. Every key stays under the section it had before, and the defaults, the 1 to 100 and 0 to 3600 ranges, the 0 to 1 probability and the scopes are untouched. The calendar's Days In {season} keys are built from the same section, so they keep their names too.

The same readability pass reaches a couple of other spots with unclear local names. In the season publish path, season2 becomes shown, which is the season the view presents. In the overheat check, winterFood becomes coolingFood because it comes from Cooling, and ice becomes seasonOverheats because it comes from rule.OverheatIn2WarmClothes. Those renames keep every call and every condition exactly as it is. They only make HeatMeter.Target and ClimateRules.Overheating read as what they check.

A test should pin the stored layout. It should build the settings and check that every key is still in the expected section: "Enabled" under General, "Days In Spring" and the other season lengths under Calendar, and so on through Cheats. That guards against a later edit accidentally changing a constant's value. Any existing composition checks, such as the WinterCrops.Normalize round-trip on the default crop lists and the range checks on the defaults, should pass unchanged. A compile across the project will confirm that no reference to the old name is left anywhere.